In the reader, a collection opened from the table of contents (목차) should return to the story's top page with its title when 이전 is tapped, the same as when the collection is opened by tapping it directly. Today, going back from a collection reached through the table of contents does not lead to that page. Readers expect back to behave the same whichever way they arrived.

FindTargetDataItemNext searches below a data item depth-first. When it finds a direct match that is an inner document or a collection, it pushes a SelviMexNavigationData onto _navigationContentsList with Parent set to the data item it is scanning. When the match sits directly under the item named "ViewSection", that parent is the ViewSection wrapper, not the story's root content. A later 이전 then probably returns to that wrapper instead of the page with TitleSection, CollectionSection and EndofDoc. The tap path probably records SavedSelviMexContent as the parent.

When data.Name is "ViewSection", I'll use SavedSelviMexContent as Parent in both push branches. Otherwise I'll keep data. Deeper matches keep their immediate parent. I'll also update the summary comment. A test should open a collection from the table-of-contents tree in the reader, tap GoBackward, and assert that the items are exactly TitleSection, CollectionSection, EndofDoc.